Several shared members of GameData, such as the monster list walked by InvisibleSkill's Init and UnInit, have short, unclear names like `rh`. Readers cannot tell what they hold. Give these members descriptive names across the code base, with gameplay unchanged.

Today both `Init` and `UnInit` in InvisibleSkill walk `GameData.rh`. They skip null entries and dead monsters. `UnInit` also picks out close-range monsters by `rangeMode == AttackRange.eClose`. Nothing says what `rh` holds. It is probably the list of monsters currently visible on the board. GameData is getting readable names, so this list becomes `visiableMonsterList`. I keep that exact spelling so this file matches the declaration.

This is meant as a rename only. It is not a switch to some other list such as the one returned by `GetCanUseListenMonster`, which other callers now use. Choosing a different source would change which monsters react to invisibility. Before settling on that, I still need to confirm in GameData that `visiableMonsterList` is really the same collection `rh` was, and that no other file still refers to `rh`. The null check, the dead-state check and the close-range filter all stay as they are. The build has to compile cleanly. A test should pin down that using and ending invisibility affects the same monsters as before.